The boss-level win test wires up its boss only after the level has been built, so the level's managers wake without knowing it is a boss fight. I want boss levels in tests to start with their boss already in place, the way a real boss scene does, so boss behaviour is tested under realistic conditions.

At present A_boss_level_is_won_when_its_boss_dies calls Level.Build(10, "Level10") and only afterwards creates the GiantZombie. It then marks it as a boss, positions it, sets IsBossFight and instantiates it into BossEnemy. Build activates the rig and the managers before returning, so anything that reads IsBossFight or BossEnemy when the managers wake sees a plain level. The new boss tests will likely depend on this too. Setting the fields after Build is too late.

I am giving Build an optional boss factory, a Func<Enemy> that defaults to null. It runs after the player, inventory and cards are set up and before the managers are activated. It sets IsBossFight and BossEnemy at that point. A factory is better than an Enemy argument because the boss has to be created inside the freshly opened scene, not before OpenScene runs. With null, the non-boss levels behave as before. The test only moves its boss setup into the lambda. The rest stays the same: step the engine, hurt the boss by 49, and check that the win comes only when the boss dies.